The pause and level-end menu scripts read the same left-stick and mouse axes, but each script names those locals differently. Some use gamepadX/gamepadY, some use XJOY/YJOY and MOUSEX/MOUSEY, and one uses moveV/moveV2 and movementH/movementV, where the names do not even match the axis they hold. Reading or fixing the shared menu-navigation logic across these scripts is harder than it needs to be. I want one consistent, descriptive naming for the stick and mouse axis values in every menu script, with navigation behaviour unchanged.

In this script, Update reads "LeftJoyX" and "LeftJoyY" into gamepadX and gamepadY, and "Mouse X" and "Mouse Y" into mouseX and mouseY. Any non-zero stick value, or an Up or Down arrow press, sets show. When CanGo is true, a negative Y steps Down through neutral, resume, menu and restart, and a positive Y steps Up. CanGo re-arms only when the Y value is exactly 0. The logic itself is fine. The problem is naming: sibling scripts hold the same axes under XJOY/YJOY, and ExitGame uses moveV for the X axis. That makes cross-file comparison error-prone. This file already uses mouseX/mouseY, so joyX/joyY is the natural pairing, and it matches how the axes are named in the input settings.

I'm choosing a pure rename over pulling the menu navigation into a shared component. That refactor would be worthwhile, but it carries behavioural risk. The scripts also differ in how they re-arm: ExitGame re-arms on joyY >= 0 or on arrow key-up, while the level scripts require joyY == 0. That difference should be kept, not flattened by accident. Here the rename touches the declarations, the show condition, the Down and Up checks, and the exact-zero re-arm check. Every comparison operator and branch stays as it is. The Turkish comment and the comments about the exact zero stay untouched. I also need to check that no comment in this file still mentions gamepadY; a sibling level script has one that needs updating.

Other menu scripts need the same treatment, and some of them aren't shown here, so I'll look for any remaining old names. No new test is needed beyond compiling and checking that stick and arrow navigation still steps one entry per push and re-arms as it did before.